The WinCE About screen has fallen out of step with the shared view contract. The About view now has to accept an extra action for a license server check, and it has to be able to show progress like the other views. Until the form matches, the platform build breaks.

Today AboutForm derives from MNUserControl. Its Init takes the app version, device ID, schema version, the web, email, open-source licence and privacy click actions, and the displayWebAndEmail flag. The shared IAboutView contract has probably moved on. Its Init now also passes a licenseServerCheckAction, and views are expected to carry progress support. So the form no longer fits the contract. LoginConfigurationListForm and PagesView are being brought back in line in the same pass.

I will rebase the form on UserControlWithProgressBase from AldeLin.Utils.BackgroundWorkHelper. I will not add progress plumbing by hand, because the login list form is taking the same route. I will also append the new Action to Init. Whether any control on this form should invoke the action still needs a look, and Init should tolerate a null. A test should pin down that Init still fills _AppVersionLabel and _DeviceID, and that the form keeps working under its new base class.